When saving parameters with unsent edits, the save path first sends all writable rows and then decides whether to go on with Save. Today it decides by re-checking the rows for a blank writable value. That catches one abort cause but not the others. If the drive is offline, or there are no rows to send, the send quietly does nothing and Save still runs and reports completion. That completion is for edits that never reached the drive. Save should go ahead only when the preceding send actually happened, for any reason the send was skipped.

Right now `WriteAllAsync` returns a plain `Task` and has three early exits. One is when `HasIo` is false, where it sets the offline status. One is when the target array is empty. The last is when some target row's value is blank, where it sets the transfer-aborted status with that row's `DisplayNo`. The save routine calls it when `HasUnsentDirtyTargets()` is true. It then re-scans `_allRows` for a non-read-only, non-reserved row with an empty trimmed value, and returns early only in that case. That predicate duplicates the blank check inside `WriteAllAsync`, and it can drift from it. It also misses the offline and no-target exits entirely, so Save proceeds after a send that never happened.

The caller should not have to infer from row state whether the send happened. `WriteAllAsync` already knows, so I'll have it return `Task<bool>`. It returns false on each of the three early exits and true after the UI update that reports the `ok`/`items.Count` result. The save routine then awaits it and returns when the result is false, and the duplicated row scan goes away. I considered adding more predicates to the caller, such as checking `HasIo` as well, but that keeps two sources of truth. The status text each exit sets stays as it is, which is what the user then sees instead of a misleading save completion.

One thing to be clear about is that true means "a send was attempted," not "every row succeeded." Partial failures are still counted in the status text, and Save continues as it did before. I'm leaving that behaviour alone and will document the false cases on the method. Other callers, such as the footer send command, probably just await the task and can ignore the result, but I still need to check that each of them compiles cleanly against the new signature.

Tests should pin down three things. With no IO and dirty rows, Save must not run and the offline status must remain. With a blank writable row, Save must not run and the abort status must remain. With valid rows and IO present, the write happens and Save follows.